Several bulk-edit models in CampaignEditor.Reform.Models refer by short name to enums such as ExcludedType, TargetListOwner, ClosingReason, IsDateSpecificRule, ReachStorageStatus and TargetListType. These names are ambiguous or cannot be found, which probably stops the project from compiling. They should resolve to the sponsored-search definitions.

This model file imports CampaignEditor.Models.Entities, CampaignEditor.DBAccess.DTO, CampaignEditor.DBAccess.Data and the bottom-panel DataLogic namespace. It then uses bare enum names like ExcludedType and TargetListType. The shared enums appear to live under CampaignEditor.Code.SponsoredSearch. That namespace is either not imported here or would clash with same-named types in the imported namespaces, so the short names fail to resolve or are ambiguous. Importing the whole namespace would risk new clashes. Rewriting every use with a fully qualified name is what I see elsewhere, for Campaign.NegativeGeoTargetType, but that makes the code noisy.

So I plan to add a using-alias for each of the six enums, pointing at CampaignEditor.Code.SponsoredSearch. Call sites stay unchanged. Sibling models need the same treatment, with DevicePlatform, DayOfWeek, WebpageConditionType, AppStore and StructuredSnippetHeader aliased where they are used. There is no new behaviour to test. The check is that the solution builds, and I should probably confirm that each alias targets the enum the DTO and entity code actually expect.